The window test helpers and a localization test each repeat the same routine: fetch the form's private background loader, show the window and pump events until loading finishes, all while capturing message boxes. Any test holding its own MainForm needs this in one shared, reusable place instead.

Right now the WindowDriver method that builds a MainForm writes the settings file and deletes recents.ini. It then uses reflection to reach the private backgroundLoader field. Inside DialogDriver.WithMessageBoxes it calls form.Show() and spins Application.DoEvents() while loader.IsBusy, storing the captured message texts in its messages out value. A culture test elsewhere creates its own MainForm under a changed UI culture and copies that reflection-and-pump block line for line. If the field name or the wait logic ever changes, two copies can drift apart.

I'll move the show-and-wait part into a public static Show(MainForm) on WindowDriver that returns the list of message box texts. The existing factory assigns messages from it, and the culture test calls WindowDriver.Show(next) and drops the result. I'm keeping the settings setup out of Show on purpose, because the culture test constructs its form differently and only needs the wait. Behavior should not change: same reflection, same busy loop, same message capture. The existing tests, including the pt-BR menu text assertion, are what pin that down.